The drift score on skidding grows with frame rate. Each skidding frame adds a fixed amount, so a player on a faster device builds up more drift in the same real time. Drift should build up per second of skidding in both the desert mode and the challenge mode, whatever the frame rate.

Right now, when `skidAt <= currentFrictionValue`, the code adds `Random.Range(1, 2) * 0.5f` to `drift` every frame. It goes to `TimeManagerForDesert` when ModeSelect is 2, or to `TimeManagerForChallenge` when ModeSelect is 1. Int `Random.Range` excludes its maximum, so the call always returns 1, and each skidding frame adds a flat 0.5. Doubling the frame rate doubles the drift. The fix is to scale the increment by `Time.deltaTime` in both branches, so that skidding adds 0.5 per second. I keep the `Random.Range` expression as it is and do not replace it with a constant. That is a separate question, and the comment above it still describes it correctly.

The tests need new expectations. Two 0.5-second frames in desert mode should give 0.5. Four 0.25-second frames in challenge mode should also give 0.5, which shows the result does not depend on frame count. A non-skidding frame with `sidewaysSlip` at 1.4 must leave both totals unchanged. The drift values are sums of floats, so I pick step sizes that add up exactly.